Several callers of the RSE refer to members of this error-information enum in the StlStructures namespace that it does not define, for example ChannelNoLogicalKey, ErrorNoLogicalKey and TextlistIdLogicalKey. Those callers need the names to exist with distinct values so that they compile and behave predictably.

The enum currently defines the IDSANWBAUST… codes, such as IDSANWBAUSTVAR11ErrorInformation at 9011, plus IDSANWBAUSTEMPTY at -1 and None at 0. The callers also use logical-key names (Channel_ErrorLogicalKey, EV_CLogicalKey, EV_IDLogicalKey, ErrClassLogicalKey, HErrClassLogicalKey, IO_FLAGLogicalKey, LogAdrLogicalKey, SFC_RET_VALLogicalKey) and Empty, none of which exist, so their code probably does not compile. I add these twelve members to the existing enum instead of creating a separate key type, because the callers name them as members of this enum. The same fix is needed in the other RSE enums whose callers use missing names.

No caller seems to combine these values as flags. I therefore number them in sequence from 9012 to 9023, just after the highest code I can see. I still need to check that no member of this enum outside the part I have read already uses a value in that range. Empty is easy to confuse with IDSANWBAUSTEMPTY, but its value is 9016, not -1, and I keep it that way. A test should check that each new name resolves, and that all members have distinct values so that Enum.GetName and the reverse lookup stay unambiguous.